The "make this object tree a prefab" step is duplicated. The Enemies partial class has its own private Prefab helper. The magic-skill setup in Location calls an unqualified Prefab that probably resolves to a similar local copy. Build already has a Prefab overload, but it only covers creating a fresh object by name. I want one shared place to mark an already-built multi-part object as a prefab, used by every enemy and skill builder. That way the rule lives in one spot, and the copies can't drift apart.

Right now the Enemies partial class has a private static Prefab(GameObject root) that calls Runtime.MakePrefab on the root and returns it. Each enemy builder that spawns projectiles uses it: the archer's volley, the shell missile, the spike object, and the hornet, thorn, shard, rift and ice-spirit spawns in the sibling file. Build.Prefab(string, GameObject) does the same thing for a newly created empty object. It calls MakePrefab on its own, so the same rule is written out twice in two classes.

I'll add a public Build.Prefab(GameObject root) overload that does the MakePrefab-and-return. The name-based overload will then delegate to it, and the Enemies helper goes away. Every call site in this file becomes Build.Prefab(...). I'm keeping the name Prefab rather than inventing something new, because the call sites already read well that way.

The overloads won't be ambiguous. One takes a string first and the other a GameObject, and the string version's optional parent doesn't overlap. The skill code in Location should switch as well, so nothing still depends on a per-class copy. While I'm tidying, Pace can move to Boss.Try, and the unused Spot and Blow helpers in the boss section can go. I still need to check that no other partial file calls them.

The order of calls matters. Runtime.MakePrefab has to run after all the children and components are attached, the same as now, so each Build.Prefab call stays at the end of its object's setup. A test should check that each spawned field (arrow_2, missile, SpikeObj) still holds a prefab that Instantiate copies whole, child sound objects and ObjDestroy timers included.